The test for the shipped default function library only checks that loading it sets a default function and that the security functions are named "Fire", "Key Building Lock" and "Major Error". It never checks what the library actually produces when applied to a zone. I want the test to show that a zone using the shipped functions gets the right script. The default function should suntrack during its working-days period and otherwise move to "Up". Each security function should drive its motors to the secure position. That is the behaviour installers rely on, and a regression there would go unnoticed today.

Right now `FunctionLibraryHoldsTheDefaultFunctionAndTheAlarmsTheMonitorWatches` loads `Functions/Default.xml` and copies its functions into a bare `Config` built with a null argument. It asserts that `DefaultFunction` is not null and that `library.SecurityFunctions` lists three names. That shows the file parses. It says nothing about the command, period or suntrack each function refers to, or about how those end up in the generated script. The functions probably reference time periods, positions and suntrack positions by name. On an empty config those references can't resolve, so the test never goes near them.

I'll rebuild the test around the generated script. The config first needs the shipped time periods, generic positions and suntrack positions from `TimePeriods/DefaultPeriods.xml`, `Positions/DefaultPositions.xml` and `Positions/DefaultSuntrack.xml`. Those have to be loaded before the function library, so that when the functions are added their references have something to point at. Then I create a security group "North" under `BuildingGroup`, attach a clone of every library function, and run `ConfigScriptGenerator.GenerateScript(buco, 8)`. The generator lives in the `ZalnoTo` namespace, so the file needs that using directive. I'm cloning rather than attaching the library instances so the zone doesn't share objects with the library. That is probably how the client assigns functions too, but it still needs a look. I'll rename the test to describe the new intent.

For the default function I pin down the pieces that matter. The period block `tp_working_days_0800_1800` should have 0800/1800 start and end and weekdays 1 to 5. The suntrack block `snt_default_suntrack` should have a maximum position of 100 and a maximum angle of 90. Two `execute_function_group` calls for "North" should follow: one using the suntrack command with that period and index 1, and one using `cmd_default_position` with position 0 under `tp_default` and index 2. The position is presumably what "Up" maps to. For each of fire, keybuildinglock and majorerror I check two things. The `cmd_<name>_secure` block should carry -2 for both position and angle. Its call should go through `func_<name>_input` with `tp_default`.

Edge cases: I match on fragments with explicit `\n` and `\t`, so the test depends on the generator's exact layout. I stop the security-call fragment after `tp_default, ` and don't fix the trailing index, because that ordering isn't what I'm asserting. I also drop the old assertions on `DefaultFunction` and the security names. The script checks cover both indirectly: the default calls exist and the lowercased names appear.